The signing code in the XML signing namespace names its signature handler `o`. That single letter gives no hint of what the object is, so the ordered signing steps are harder to read and review. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now the method creates a handler with CreateHandler and stores it in `o`. It then calls doc.AddSignature(o, true), o.AddDocument(), o.GenerateXAdES(SB_OFFICE_XADES_BES, Settings.Certificate) and finally o.Sign(Settings.Certificate). The comment above those calls explains that the order follows the signing flow, but the one-letter name hides which object the steps act on. I'm renaming it to `handler`, which matches what CreateHandler returns and what the comment already calls it. Renaming is enough. Adding wrapper methods or reordering anything would go beyond a readability fix.

The order of calls and their arguments stay exactly as they are, including the Exception thrown earlier for the XML signature handler. This is the same kind of cleanup I'm doing on CertificatePathTreeNode, where `flag` becomes `imageIndex` and the bool parameter becomes `isValid`. Nothing outside the method should change. Existing signing tests should pass unchanged, and I don't see a new test worth adding.